The trend model no longer builds against the current export and horizontal-range APIs, because its calls use parameter names those APIs have dropped. Exporting trend data should replace an existing target file rather than fail or leave it in place. The live and imported tabs should keep a horizontal range that does not allow override, exactly as today.

The export call passes continueOnCapturedContext: true to ExportAsync and then awaits with ConfigureAwait(false). That is contradictory, and the exporter's signature probably no longer has that parameter. The flag the exporter takes now decides whether an existing file is overwritten. Since the user has already picked the destination, I pass overrideIfExists: true so the export replaces the file. I still need to check how the exporter handles a file it cannot overwrite. Both HorizontalRangeConfig constructions, the live one over DEFAULT_VISIBLE_RANGE_LIVE and the imported one over AvailableDataRange, pass isForImport: false. The second parameter is now named doAllowOverride, so I rename the argument and keep false.

I keep named arguments rather than positional ones, so a bare boolean's meaning stays readable at the call site. The Communication.Connection.Core using appears to have no remaining use here, so I drop it. A test should check that exporting to a path that already exists replaces the file. It should also check that the live range keeps following the current time through EnableContinuousUpdateMode.